Two methods in the main window code declare a local variable and then immediately overwrite its first value, which makes them harder to read. The wanted outcome is each variable set to its real starting value where it is declared, with behaviour left exactly as it is.

In Window_Closing, mbr is declared as MessageBoxResult.None and then set to MessageBoxResult.Yes on the next line. None is never read, so the first assignment is dead and only hides the fact that Yes is the default. The Yes default matters: when changesMade && !isSaved is false, no warning dialog is shown and mbr stays Yes. The rest of the handler probably relies on that to decide whether to cancel closing. In DecodeRGBColorValue, dataVal is declared and then given new Color() on a separate line, which adds nothing.

I'll merge each pair into a single initialised declaration. Yes stays the starting value and the dialog assignment is unchanged, so closing behaves the same. Nothing else needs to change. No new test is needed beyond checking that closing with unsaved changes still prompts and closing without them still exits.